The web browser child can only be hosted through the older IServerHost contract. A parent that offers the DalriMex remoting contract (IParentServices and IChildServices) cannot embed it or tell it which page to load. It should work under both kinds of host, and existing hosts must keep working.

Right now the entry point always asks the services for IServerHost, sets its ClientHost to this control, and carries on from there. A parent that speaks the DalriMex contract probably never registers IServerHost, so that path has nothing to attach to. ChildServices already fits that contract: it is a MarshalByRefObject and an ISponsor. So I move its IChildServices reference from AdvanceGuardCommon to DalriMex. I also widen its LoadWebPage to the interface's four arguments: url, user, password and autoLogin. Password and autoLogin are documented as going no further, since no login form is filled. Behind that, BrowserCtrl needs LoadWebPage (which records LastUrl), LoadInvalidUrl and LoadLoadingUrl, plus a new InvalidUrlHtml constant.

In the entry point I look for IParentServices first. If it is there, I create a ChildServices, hand it to the parent and return its UIElement. Otherwise I fall through to the IServerHost path unchanged. Checking IParentServices first keeps old hosts untouched. I should confirm that GetService returns null rather than throwing when a service is missing. Tests should pin three things. With IParentServices present, the parent receives the ChildServices and its element is returned. Without it, the IServerHost path still runs. LoadWebPage records LastUrl.